The VIP reward panel compares a reward's award_state with quest-state values (QUEST_STATE_FINISH, QUEST_STATE_READY). Because of this, the done mark, the claim button and the glow can show the wrong status. The panel should read the reward-state enum so a claimed reward appears claimed and only claimable rewards can be pressed.

In VipRewardPanel, award_state (called state in one place) is compared against QUEST_STATE. mDoneObj shows when it equals QUEST_STATE_FINISH. mStateButton is hidden in that state and can only be pressed at QUEST_STATE_READY. mEffect is on at READY. But award_state is a reward state, not a quest state. Other code that counts claimable VIP rewards and quests now checks award_state against enRewardState.enRewardState_UnGet, so the panel should use the same enum. I map "finished/claimed" to enRewardState_Get and "ready to claim" to enRewardState_UnGet. The button's existing comment still holds: it is hidden once the reward is claimed, and it is visible but disabled until the reward can be claimed.

I'm only changing the comparisons, not the visibility logic. Any state other than Get or UnGet still gets a visible, disabled button with no effect. A test should cover three cases. With Get, the done mark is on and the button is hidden. With UnGet, the button is enabled and the effect is on. With any other value, the button is visible and disabled and the effect is off.